In the sedan car consumption-tax form, the vehicle tax amount (QCWJSE) is not written into row 2, column 11 of the main table grid when no CZWDBH is set. The grid lookup fails, so the value is never filled in. The amount should appear there automatically.

When `_CZWDBH` is empty and `reportDictionary` is not null, the code looks up `reportDictionary["SedanCarZB"]`. It casts the result to `ReportDataGrid<SedanCarZBEntity>` and calls `SetCellValue` with `consumptionTaxBaseDataEntity.QCWJSE` for row "2", column "11". The grid is probably registered under the key "XQCZB". If so, the indexer either throws because the key is missing, or it returns an object that fails the `as` cast and gives null. Either way the call on `rdgZB` fails, and the cell never gets its value.

The fix is to look up the grid by the key it is actually stored under. I am not renaming the registration, because other code probably reads that key too. I still need to check every place that registers this dictionary, and other lookups of "SedanCarZB", to confirm which key is right. The code also has no null check on `rdgZB`, so a wrong key fails hard. A test should open a new sedan report and check that row 2, column 11 holds QCWJSE and that `sFlag` comes back empty.